The preview form for GardeRel has tabs in its main docking area for the C1 controls it previews: TrueDBGrid, Schedule, Chart and the others. It has no tab for the report designer, so there is nowhere to see how a theme looks on the report designer before applying it. The form should get a "C1ReportDesigner" tab next to the existing pages, showing a report designer preview that fills the tab. That preview should follow the theme the user picks in the preview form, just like the other previewed controls.

The designer code for the preview form builds the main docking tab control, cdtMain, out of a fixed set of C1DockingTabPage instances. Each page hosts one preview primitive docked to fill it, such as c1ChartPrimitive1 on cdtpC1Chart. The form's theme-application code calls ApplyTheme on each primitive in turn, then calls ThemeChanged on cdtMain and cdtRight so the container pages also pick up the theme. The report designer is missing only because no page exists for it. It needs a page in the designer code and a hook in the theme path.

I plan to add a new tab page, cdtpC1ReportDesigner, hosting a C1ReportDesignerPreview control. That control lives in GardeRel.Controls.PreviewControls, not in PreviewPrimitives where the other hosted controls live. I will follow the existing pattern closely so the designer still round-trips cleanly. That means declaring both fields with the others and constructing them next to the chart page's objects. The new page goes through SuspendLayout and ResumeLayout(false) in the same order as its siblings, and is added to cdtMain.Controls after cdtpC1Chart so it shows up as the last tab. The page copies the chart page's geometry: location (1, 24) and size 459×324. It gets TabIndex 4 and the text "C1ReportDesigner". The preview control uses Dock Fill at (0, 0) with the same size and TabIndex 0. I still need to check that no other page already uses TabIndex 4. A clash would only affect focus order, but it should be consistent.

For theming, the obvious route would be to call ApplyTheme(theme) as the neighbouring lines do. C1ReportDesignerPreview is a preview control rather than one of the primitives, though, and what it offers is a Theme property. So in the other file I will set c1ReportDesignerPreview1.Theme = theme right after the chart primitive's ApplyTheme call. That puts it ahead of the cdtMain.ThemeChanged call, so the content is themed before the container redraws. I do not want to add an ApplyTheme wrapper to that control only for symmetry; using the property it already exposes keeps the change small. I still need to confirm that setting Theme actually re-applies visuals to the hosted designer, and that setting it to null or to the current theme is handled without errors.

There are several edge cases. If the theme-application method runs before InitializeComponent completes, the new field would be null. That risk probably does not exist, because the other primitives are handled the same way, but it is worth checking. Adding a page to cdtMain shifts its tab count. I need to check for any code that selects tabs by index or iterates the pages expecting a fixed set, for example to save or restore the selected tab. The report designer also tends to be heavier than the other primitives. Constructing it eagerly in InitializeComponent costs some form-load time, which seems acceptable for a preview form.

The other files that need updating probably include the C1ReportDesignerPreview control itself and the project file entries that reference it. I also need to check whether any resources or licensing entries are needed for the report designer assembly, and confirm the project references it.

A test should open the preview form and check that cdtMain contains a page titled "C1ReportDesigner" that hosts a C1ReportDesignerPreview docked Fill. It should then apply a theme through the form's normal path and check that the preview's Theme equals that theme. Switching themes twice should leave the preview on the latest one, and the existing tabs should still work after the new one is added.